Two role-adding methods in the Battle namespace each store the result of AddCommonRole in a local named bstwRole and then return it on the next line. The unclear, single-use variable adds noise. They should return the result directly, with no change in behaviour.

Both methods do the same thing. They compute a position from the index i and fightEntrance, with a fixed bottonY and a depth of -(25 - i * 5). They then pass roleVo, tag, false and that position to AddCommonRole and assign the result to bstwRole. The second method is AddSelfBuildings, and the method above it is similar. The only difference between them is the trailing two boolean arguments: true, true in the first and false, false in AddSelfBuildings. The local is used only by the return statement. Its name is unclear and suggests some meaning the code does not carry.

I will return the AddCommonRole call directly in both places. I will keep the arguments exactly as they are, and I will not change how the position or tag is computed. Merging the two methods into one helper with boolean parameters is possible, but that would be a wider refactor than this cleanup needs. Nothing else depends on the local, so no other code has to change. Existing tests on the returned role and its placement should pass unchanged.